The DBF import misbehaves in three ways. When no document symbol exists for the current year, it carries on anyway instead of stopping with a clear message. It mangles the date field, so the date-based computation never runs. And if anything fails midway, the ks_dekret trigger "wzornik" stays disabled. The import should refuse cleanly when there is no symbol, parse dates correctly, and always re-enable the trigger.

Right now the code reads TSdId from the first select and goes straight into ProgressStart without checking whether the query returned anything. I'll check IsSelect at that point. If it is false, I'll show "Brak symbolu dowodu w bieżącym roku" and return before the progress bar or the trigger are touched, so there is nothing to undo. The date bug is in tab[16]. The code prepends "20" unconditionally, then prepends it again if the length is 6, and only runs the date SQL when the length is 2. That condition can only be true for an empty input, so for real yymmdd values the date computation never happens. I'll drop the unconditional prefix and test for length 8 after the six-digit case has been expanded. Values that are already eight characters also qualify. Other lengths are still skipped, and what happens to them afterwards probably needs a look.

For the trigger, I'll wrap everything between the disable and the enable in try/finally. That way the ALTER TABLE … enable trigger wzornik and ProgressStop run even when an exception is thrown. I'm not catching anything, so errors still propagate. The final ShowM stays outside the finally, so a failed import doesn't report "Import zakończony". Tests should cover three things: the early return when the symbol is missing, a six-digit date producing a computed date, and the trigger being re-enabled after a forced failure.